The T5006 carry-forward amount on line 38 comes out wrong whenever the credit used in line 35 is larger than the available credit. The value can turn negative when it should bottom out at zero. The carry-forward needs to be floored at zero after the used amount is subtracted, so the form never shows a negative carry-forward.

Right now T5006[38] takes the smaller of 15% of line 24 and an inner minimum. That inner minimum compares 2000 against FindPos of (15% of the sum of lines 23 and 24, plus line 28), and then subtracts T5006[35] after the FindPos. So the floor at zero applies before line 35 comes off, and the difference can still go negative. This is probably what the calculation was meant to prevent.

The fix is to move T5006[35] inside the FindPos so the subtraction happens first and the floor applies to the result. I'm keeping the rest as is: the caps at 15% of line 24 and at 2000, and the line 35 assignment through BC428[86]. The same formula sits in at least two other places and needs the same fix. A test should cover line 35 exceeding the available credit, which should give 0, and ordinary cases, which should stay unchanged.